In the building catalogue dialog, the Zonen area shows nothing for a catalogue entry today. The entry's zones are not listed, and edits to them cannot be saved. Users want to see and edit a catalogue building's zones there, and have changes persist with the catalogue entry, including after "Speichern unter".

The catalogue gaben dictionary I build for GebaeudeKatalogDialog fills Daten, Konditionierung, Speichern and Gebaeudearten, but it has no entry for Zonen. So the dialog gets no zone source for a catalogue entry, and its zone section stays empty or cannot save. The catalogue keeps its zones in Tab_Zone_STAMM, keyed by the catalogue building id. The project copy's zone weg reads Tab_Zone, so I cannot reuse it here.

I add one entry, Zonen = KatalogZonenweg(name), next to the other catalogue weg entries. The new partial class builds a GebaeudeZonenweg with Katalog = true. It has no Neulesen. That matters for "Speichern unter": the zones must be written under the new name, and Katalognummer resolves the target entry from the saved name, then the original name, then the opened id. The empty name used for a new entry and a missing Tab_Zone_STAMM table are handled inside that weg. A test should check that the zones come from the right entry, that changes, additions and deletions are written, and that another entry's zones are left alone.